The footing element component is hard to read because of its variable names. The list that receives the input geometries from parameter 4 is called `bodies`. The list of IFC representation items actually passed to `CreateFooting` is called `bodies1`. The tuple returned by `CreateBodies.CreateBody` is called `elem1`, though it is not an element. Anyone maintaining the per-element and single-element branches has to keep mentally swapping what "bodies" means. I want the names to reflect what each variable holds, with no change to how footings are created, named, assigned volume or reported.

Right now `SolveInstance` reads its Grasshopper geometry input into a `List<Geometries>` named `bodies`. Further down, in both branches that build footings, it creates a second list of `IfcRepresentationItem` named `bodies1`. It also takes the `(item, volume)` tuple from `CreateBodies.CreateBody` into `elem1`. When `name.Count > 1`, each geometry becomes its own footing using `bodies[i]`, `name[i]` and `parent[i]`. Otherwise every geometry is converted and collected into one list, the volumes are summed, and a single footing is created with `name[0]` and `parent[0]`. The logic is fine; the problem is that "bodies" names the raw input in one place and the IFC representation items in another. "elem1" suggests an IFC element when it is really a converted shape plus its volume.

I'm going to rename the input list to `geometries`, since it holds `Geometries` objects. That frees the name `bodies` for the list of representation items that `CreateFooting` takes, which is what those items are in IFC terms. The tuple becomes `result`. I'm choosing renaming over restructuring, such as pulling the loop into a helper, because the goal is readability with zero behavioural risk. A rename keeps the two branches recognisable against the other element components, which probably follow the same shape and may deserve the same treatment later.

The rename has to be complete and consistent. That means the declaration, the `DA.GetDataList(4, ...)` call, the count check against `name.Count`, and both loop bounds and indexers all move to `geometries`. The inner `bodies` is declared inside each branch after the outer name has changed, so nothing shadows or collides. The count check keeps exactly its current logic with only the identifier changed. Its repeated `geometries.Count != name.Count` clause is worth a separate look, but I'm keeping this pass purely cosmetic. Nothing else in the file should refer to the old names, and I'll confirm that by building.

Since behaviour shouldn't move, a test should pin down outputs rather than names. With several names and matching geometries, one footing per geometry should come out, each with its own name, parent and volume. With one name and several geometries, one footing should carry all representation items and the summed volume. A mismatch between counts with more than one name should still produce the same error message.